The solver's parameter setup and vertex update loops are full of casts that do nothing: integer flags written as (float)1 into the kernel parameter array, and list entries cast to int although the list probably already holds ints. The extra syntax hides what the code actually does and draws redundant-cast warnings. I want this noise gone, along with the same pattern in the mesh and display code, while keeping simulation and rendering results exactly as they are.

Today the code sets flags in the parameters array, such as folding behaviour at index 6, smoothing at 7, paint active at 9 and painterly behaviour at 10, by writing (float)1. An integer constant converts to float implicitly and exactly, so the cast has no effect and I can write plain 1. In both Parallel.For loops over moveList, the index is read as (int)moveList[i]. If moveList is a list of int, as it probably is, that cast is also a no-op. If the element type turned out to be something else, dropping the cast would fail to compile instead of changing behaviour quietly, so a clean build is the real check. I keep the explicit casts on mForce and paintforce. Those values are probably doubles being narrowed, and there the cast carries meaning. I don't want to blanket-strip every cast.

The same cleanup goes through the related files. Halfedges.Count / 2 is already an int. The progress lambda passed to PainterlyExpansionMesh does not need an explicit Action<string> wrapper if the constructor parameter has that type. The float casts on vertex and normal components and on activeRange values are only redundant if those values are already float, which still needs a quick look. Nothing here should change runtime behaviour. A test should pin down that the kernel receives identical parameter values for each combination of flags, and that the vertex positions after an iteration match the previous output bit for bit.